Removing one named series from the chart's data source gives no feedback today. A caller cannot tell whether a series with that name existed and was removed. Callers need that answer so they can react, for example by redrawing only when something actually changed, or by reporting a name that was mistyped.

At present DataSource_ValueClear(string Name) calls Series_.RemoveAll with a name match and throws away the count that RemoveAll returns. Series_.Add never checks for duplicate names, so several series can share one name, and all of them go. The information the caller needs is already computed and then dropped. I return RemoveAll(...) > 0 as a bool. That says "there was one" and keeps the method a one-liner. I could return the count, but callers care whether anything happened, and the doc comment can state the meaning plainly.

Changing void to bool does not break existing call sites in C#, since they simply ignore the result. Those call sites still need a look in case any should use it. The parameterless DataSource_ValueClear() stays void. A test should pin down four cases: false for an unknown name, true when one series matches, and true with all copies removed when duplicates share the name. Calling it again afterwards gives false.